The plugin tests let three things slip. An additional-accounts list with a blank entry is not checked to come back exactly as set, blank included. An order placed outside the host is not checked to be reported under one of the account names the host knows. And when the user unsubscribes from a symbol they still hold, nothing checks that its open P/L keeps updating on later quotes. Each of these can leave the host with missing or stale account and position data. The tests should pin all three down so they stay correct.

The connection test reads the trader params and checks that the main account and the single Hedge additional account come through. It never stores a list back, so nothing says whether a blank slot survives a round trip through SetAdditionalAccounts and GetAdditionalAccounts. A blank entry is a plausible way for the host to mean "no extra account here". If the params class trims or drops it, the positions of every later account shift. I want the test to set a list with an empty string followed by Hedge and assert the same two entries come back, in order.

For the order placed elsewhere, the test currently only waits for the OnOrderState line with the right ticket and a Submitted status. It ignores which account the order is filed under. Such an order has no account chosen by the host, so it probably goes to the first account. The risk is that it gets filed under the terminal's raw identifier instead of a name the host has in its Accounts list. I keep the string WaitFor returns and assert it quotes either Main or Hedge. Accepting both keeps the test tolerant of which account counts as first, while still ruling out an unknown name. A related test elsewhere covers the same idea from the order side: with empty trader params, a market order should fill on the first account rather than be rejected.

The open-P/L test currently places the order first and subscribes afterwards. I want to subscribe to FIBM3 before placing the order and wait for a first OnRealTime, so the subscription is definitely live. Then the later unsubscribe is a real drop of an active subscription. After the existing check that long 2 from 27505, marked at a bid of 27520 with point value 5, gives 150, I unsubscribe FIBM3. The intended behaviour is that a held symbol stays subscribed underneath, so its position can still be valued.

The timing needs care. Commands go through host.Execute and probably run asynchronously, so quoting straight after the unsubscribe could beat it. To get an ordering point I subscribe to ENI and wait for its OnRealTime, which means the unsubscribe was handled first. Then I push a FIBM3 quote with bid 27530 and expect OpenPL 250, which is (27530 − 27505) × 2 × 5. That number only shows up if the quote still reached the position after the unsubscribe.

So the tests should pin down that a blank additional account survives a round trip in order, that an adopted order carries a known account name, and that unsubscribing a held symbol does not freeze its P/L. If any of these fail, the params handling, the account choice for adopted orders, or the unsubscribe path will need a look.